Several worker services still resolve the device data access interface from the OBROVIK.DataAccess.Data.Abstract namespace. The interface they should use lives under VELRITIX.DataAccess.Data.Abstract. The abstract EvriZa service base class needs to point its device data access at the VELRITIX interface. The other consumers need the same switch: the discovery worker, the EvriZa alert service and the gateway back-door registration. Until they all match, the IoC container may hand back the wrong implementation, or none at all.

The EvriZa abstract service keeps a private Lazy that resolves OBROVIK.DataAccess.Data.Abstract.IDeviceDataAccess through IoC.Instance().GetLazy. A protected property, _obrovikDeviceDataAccess, exposes its Value. A second Lazy resolves the NetGW.DataAccess.Data.Abstract.IDeviceDataAccess used by _deviceDataAccess. The first one has to come from the VELRITIX namespace instead. The interface is written out in full at both places, on the Lazy field and its GetLazy type argument and on the property type, so both need changing. A using alias would not help, because the unqualified IDeviceDataAccess in this file already means the NetGW one. I'm keeping the names _obrovikDeviceDataAccess and _obrovikLazyDeviceDataAccess even though they no longer match the namespace. Renaming them would touch every derived class that uses the protected property, and that is a larger, separate change. Derived services should keep compiling as long as the VELRITIX interface has the members they call. That still needs checking.

The same type swap goes into the discovery worker's lazy field and property, the EvriZa alert service field, and BackDoorEntryForAgentDevices. That method still gets the NetGW interface through OBROVIK.Utility.Ioc.IoC, which stays as it is; only the data-access interface changes. VELRITIX.DataAccess also has to be registered in the container, or the lazies will fail on first Value access rather than at construction. A test should resolve the EvriZa service and confirm that _obrovikDeviceDataAccess returns a VELRITIX implementation.